The demo configuration the setup creates does not export as it should. The Booking export type is stored on the demo query record rather than on the Datev interface record, where the interface expects to find it. The two mandatory booking mappings are also crossed: the receipt date (Belegdatum) is given the fixed value "10001", and the account number (Konto) is filled from the invoice's delivery date. A freshly created demo should work out of the box. The interface should carry the Booking export type, the receipt date should come from the invoice's delivery date, and the account should default to 10001.

The routine builds a demo setup with the system service. It creates an interface record with the email flags, subject and body, then a query record with the invoice FetchXML, the Invoice query type, a reference back to the interface by demoConfigId and the correlation attribute "Detail.invoicedetailid", and then attribute mappings that point at that query. Right now donau_exporttype_opt sits on the query. The enum comments describe it as an option of donau_datevinterface, so whatever reads the export type probably looks at the interface record. If so, the demo interface has no export type and the query carries a field that belongs elsewhere. I still need to check that donau_datevquery does not also define and read such a field before I drop it there.

The mappings are the other half of the problem. Booking_ReceiptDate has donau_default_value_str "10001", and Booking_AccountNumber has donau_crm_attribute_name_str "datedelivered". That is plainly reversed. A receipt date has to come from a date column, and the FetchXML does select datedelivered. An account number is a constant account, and 10001 looks like one. I will swap those two properties between the mappings and leave the categorie, the DATEV attribute option and the display names ("Buchungssatz - Belegdatum", "Buchungssatz - Konto") as they are, because those are already correct for each record.

I am not changing the enum values. The point is to make the right record hold each value, not to alter the values. The attribute could be set on both records to be safe, but that would leave two places holding the same setting with nothing to say which one wins, so I will move it. Each mapping should keep exactly one source, either a CRM attribute or a default value, and not both, so the interface never has to choose between them. Demo records created by earlier runs stay wrong. This only fixes new setups, and removing and recreating the demo would be the way to repair old ones.

A test should run the demo creation against a fake organization service and check four things. The interface entity carries donau_exporttype_opt with the Booking value. The query entity no longer has that attribute. The ReceiptDate mapping has crm attribute "datedelivered" and no default value. The AccountNumber mapping has default "10001" and no crm attribute. Ideally the test also confirms that an export of the demo data now fills the Belegdatum column with the delivery date.